The XPM codec no longer builds against the current core imaging library. It still calls the old text-conversion, stream-seek, byte-fill, metadata, palette, save-preparation and DIB helper APIs, and uses colour-space and metadata-format identifiers that were renamed or retired. The other format codecs are being moved to the current API at the same time. XPM files must keep decoding as they do now: 1-bit, indexed and RGB pages, transparency for "None" entries, and metadata. Saving must still reject pages that have no palette. The only visible difference should be that metadata is tagged with XPM's own format.

The XPM reader and writer still use the older core API in many places. They convert between strings and bytes through AsciiConverter. They seek with IGSeekOrigin.SeekBegin and zero buffers with ByteArrayUtil.Fill. They reach the header's metadata and palette through SetMetadata, GetMetadata and GetPalette. Save preparation goes through SavingParamsBuilder.Prepare and reads the palette from prepared.Buffer. The placeholder colour space is CMYKK, the header metadata tree is tagged as X11, and the line decoders cast the DIB to BilevelDib or RasterDib and use BitLineConverter. The neighbouring PCX, IFF and Interpress codecs are moving to the current names at the same time, so this file has to follow or it stops compiling.

Most of the work is a one-for-one rename. I keep the logic as it is. String/byte conversion goes through TextCodec.GetDefaultBytes and GetDefaultString. Seeks use IGSeekOrigin.BEGIN. Metadata and palette are read and set through the Metadata and Palette properties on FormatInfoBase. Save preparation calls RasterConversion.PrepareForSave, and the palette check reads ColorSpaceAttribs.Palette. I replace ByteArrayUtil.Fill(x, 0) with Array.Clear over the whole array instead of looking for a new fill helper. That does the same thing, and it keeps the "zero first byte means no cached pixel" rule in DecodePixels unchanged. The hex parser depends on AsciiConverter's byte values, for example hexaSymbols2('F', ' ') giving 240 for the #RGB path. So TextCodec's default encoding must map ASCII one to one. That probably holds, but I need to confirm it.

Two changes are more than renames. The metadata tree moves from ImGearMetadataFormats.X11 to ImGearXPM. That is intended, but any consumer that matches on the old format value probably needs a look. The placeholder colour space becomes CMYK instead of CMYKK. As the comment in the page-creation code says, that value is always replaced by the nColors branches, so nothing visible should change. I also update the comment to say CMYK.

The line decoders need the most care. The 1-bit path becomes a RunLengthDib. It builds the row with PixelStorage.CreateRowBuffer, unpacks through PixelStorage.a and stores the result in RowRuns via CompactRow. The name "a" is unclear. I need to check that it really unpacks MSB-first like the old UnpackBytesMSBFirst, or black-and-white images will come out mirrored within each byte. The indexed and RGB paths cast to ArrayDIB and keep GetRaster. The RGB path calls an unqualified SwapBytes, so one has to be reachable from this class. I still need to check that, and that it swaps Width pixels the same way.

The save entry point now calls GetSavingParams with four arguments rather than PrepareSavingParams. I need to check that this overload exists on the base class and still ends up at this format's override, so the "Palette required" check for RGB input still runs. That check only runs when buffers are allocated and prepared is non-null. Those conditions stay the same.

Tests should cover decoding three XPM samples: two colours to a 1-bit page, up to 256 colours to an indexed page, and more colours to RGB. For each, compare pixels against known output. Include a file whose palette has a "None" symbolic entry and check that Transparency is set. Read with metadata on and check that the tree's format is ImGearXPM. Check detection both for the plain signature and for the "#define … format" variant that seeks back to the start. Saving an RGB page should still raise PARAMETER_HAS_INVALID_VALUE, and an indexed page should round-trip unchanged.